The zombie scripts pass bare integers such as 16392 and 512 as physics layer masks for movement checks and target searches. Nobody can tell which layers these mean, and they are easy to get wrong. The masks should be readable by name, and behaviour must not change.

In Stick_zombie, both walking paths call JudgeMove with the mask 16392. bt_find calls Physics2D.OverlapCircleNonAlloc with 512. The sibling zombies do the same: IceCarZombie uses 16384, and Dig_Zombie uses 8 and 512. Reading the numbers together, 16392 is 8 plus 16384, so it is the ground bit and the wall bit combined. 512 is the human layer used for finding and attacking targets. I want every one of these written as the named ground, wall and human constants. The combined mask should be a bitwise OR of ground and wall, so its value stays exactly 16392.

I am not using LayerMask.GetMask with layer name strings. That would look up strings every frame inside the walk code, and it depends on the project's layer names matching exactly. Constants keep the same integers and cost nothing at runtime. I still need to confirm that the constants are plain ints, or convert implicitly, wherever JudgeMove, CreateOffsetRaycast2D and the Physics2D calls take a mask. Otherwise the OR or the argument may not compile. A small test should check that ground OR wall equals 16392 and that human equals 512. Any gameplay change would point to a wrong constant.